When a UI is closed and its resource release is deferred because it has not yet been released, the UI's tracked state still reports it as open and keeps the stale reference. Reopening it can then misbehave. Separately, the Lua agent component can get attached twice. Both should be fixed.

In the close path, when `hasNotReleased` is true, the code hands the object back to `ResourceManager<UnityEngine.Object, SimpleGeneralResMgr>` via `Release(path, szName, obj)` and returns early. Because of that early return, the bookkeeping in `mUIInfos[szName]` is never updated. `mUIOpenState` keeps its old value and `mUI` still points at the released object. Later open calls probably trust that entry and then work on a dead or pooled instance. I'll mark the entry `eUIState.Closed` and null `mUI` right before the release. I'll guard it with `ContainsKey`, because this path may run for names that were never registered. The later cleanup code that this path skips probably updates the same fields too, but that still needs a look.

The second problem is in the setup code. When a pooled GameObject is reused, it may already carry a `UILuaAgent`, and calling `AddComponent` again would add a duplicate agent. So I'll only add the agent when `GetComponent<UILuaAgent>()` returns null. A test should check two things: after a deferred close, the info entry reports Closed with no UI, and reopening a reused object leaves exactly one `UILuaAgent` on it.